The DesignTypes enum has collected a pile of alias members: Report, Visual, AlPresentation, View, Standard, Default, Neutral, and a long run like Managed, CellLayout, MDI and Custom that all equal Undefined. These suggest distinctions that don't exist, and they make stored or compared values look different when they are the same. The enum should list each real kind once, and callers should use those canonical names.

Right now DesignTypes declares aliases next to the real members. Report and ReportBased equal ReportView. Visual equals GraphicView, and AlPresentation equals Presentation. View, Normal, Standard, Form, DesignTypeForm and List_ equal Logical_view. Default and Neutral equal Undefined, and so do about two dozen names such as Managed, Internal, Full, TitledPage and AdvFormDesign, which carry no meaning of their own. A reader who sees DesignTypes.MDI or CellLayout would reasonably assume a distinct layout mode, but the value is just Undefined. Enum.ToString and any name-based lookup or serialization probably pick an arbitrary alias, which is misleading. The new kinds Themize, System_Admin and Widget stay as they are.

I am dropping all the alias members instead of marking them Obsolete. Keeping them would keep the false impression alive. Because each alias has the same numeric value as its target, switching callers over leaves behaviour unchanged. Every caller must be moved to the canonical name, including equality checks such as the ReportView comparison in the view-title code. Persisted data that stores these values by name, not by number, still needs a look. A build of the whole solution shows whether any alias is still in use. A test should check that each remaining name maps to one distinct value, apart from the existing numeric assignments.